The playback bar shows no marks for snapshot data, so users cannot see where faults, bookmarks and parameter samples occur in a recording. Each item should appear at its time along the bar. Faults should sit on one row and everything else on a second row, each with a matching icon. Each mark should also expose its description and a readable time into the recording.

The snapshot data view model already exposes Image (which lazily calls GetImage) and ImageSize, but it has no way to be built from an ISnapshotData. GetImage itself is not defined yet either. The playback bar is gaining UpdateSnapshotViewModels, which builds one view model per item from the data, a pixel offset along the track and ImageSize. So I need a constructor with that shape. The offset arrives as the mark's centre, so I shift it left by half the image size. The row offset is 0 for a SnapshotFault and one image height for anything else. I pick the icon by type: fault, then bookmark, then parameter as the fallback.

I also expose Data, RowOffset and Description for binding. CreatedTimeText turns the timestamp in milliseconds into mm:ss, switching to h:mm:ss at one hour or more. I clamp negative timestamps to zero and cache the string. TimeSpan needs a System import. A test should check that 65000 ms gives "01:05", that 3600000 ms switches to the hour format, that a negative timestamp gives "00:00", that a fault gets row 0 and a bookmark gets row ImageSize, and that the horizontal offset equals offset minus half the size.